Nullable option types do not work in the command-line parser. A property declared as a nullable number, such as int?, fails at parse time because the value is converted straight to the Nullable type, which the conversion does not accept. Arrays are also handled differently from single values. List items, and numeric ranges whose element type is nullable, are converted in a simpler way, so enum and bool entries in a list do not behave the way the same text does as a single option. Nullable targets should parse, and list items should follow the same rules as single values.

Right now ConvertFromString ends with a plain Convert.ChangeType(value, type). Its own comment admits that a Nullable target type is not unwrapped. Convert.ChangeType cannot convert to a Nullable<T> type, so a nullable option such as int? probably throws an InvalidCastException. The array path has the same problem in two places. Range expansion over decimals calls Convert.ChangeType(value1, elType), and non-range items call Convert.ChangeType(part, elType). That second call skips the enum and bool handling that ConvertFromString already does for single values, and the comment there says so.

The fix with the least code is to unwrap first, using Nullable.GetUnderlyingType(type) ?? type, at the fallback in ConvertFromString and at every range-expansion call. Non-range list items should go through ConvertFromString itself instead of getting their own special cases. Enum, bool and Nullable logic then lives in one place, and arrays get exactly the single-value behaviour. I won't copy the enum/bool branches into the loops, because that would invite drift. Both array-building sites need the same edits: the one near the descending and ascending range loops, and the later one that mirrors it. The stale comment about non-range items also needs to read correctly afterwards.

One thing still needs a look. The enum and bool branches earlier in ConvertFromString probably compare `type` directly, so a nullable enum or bool may still miss those branches and fall through to the unwrapped ChangeType. That is worth checking separately. Overflow behaviour for ranges such as 300 into byte stays as before; it is now simply checked against the underlying type. Tests should cover an int? option, a nullable element range like "1-3" into int?[], a list of enum names, and a list of bool values. Each list case should match the single-value result. A test should also confirm that a range value out of range for a byte? element still raises OverflowException.